Breaking equipment in the recycling screen does not behave like the other recycle and draw flows. The break reply handler is registered on a channel named differently from the plain channel 3 those flows use. The rewards also open in a separate "more rewards" window. Break replies should be caught the same way as the others, and the rewards should show in the usual reward window with their items combined.

When the break group becomes active, it registers `S031f_EquipBreak` for message 31 on `protocolMsg.DC2GS_MSG`. On deactivation it unregisters it with the same pair. The divination windows keep a literal channel 3, move to numeric message ids, and drop the named enums. I want the break group to follow that convention: channel 3, message 31, for both register and unregister. The comment in this class already depends on the pair being symmetric. If the two calls ever disagreed, the handler would stay attached after the group is hidden, or it would never fire. I pass a fresh `NetMessageHandler` wrapping the same method in both calls. That probably matches on removal by the usual delegate equality, but I should check how `UnregisterHandler` compares.

In the break callback the code refreshes the selected list and the item list view, then opens `GetRewardMoreWindow` and calls `SetData` with `_sellRes.itemList`. I'll open `GetRewardWindow` instead and call its `SetCombineData` with the same list. Going by the name, that probably merges entries for the same item, but I still need to check what it does with an empty list. A test should pin down three things: a break while the group is active opens the reward window with the returned items, a reply arriving after deactivation is ignored, and repeated activate and deactivate cycles leave no extra handler behind.